The field that holds the injected IDataServiceProxy is named `_dDataService` in this replace-offerings service and in several view models that use the same proxy. The stray "d" and the "DataService" wording say nothing about the field's type, and they invite confusion with the separate IStudentDataService that some of these classes also receive. I want the field to carry a clear name that matches what it holds, and I want that name used the same way in every class that injects the proxy. Behaviour must not change. This is a readability cleanup only.

Today StudentReplaceOfferingsService stores its IDataServiceProxy in a private readonly field called `_dDataService`. It uses that field to reload students through LoadEntityTypeAsync<Student>() before the dialog opens. It also reads OfferingsCollection filtered by day for both the full and the current offering lists, and it picks SchoolClassesCollection or StudentsCollection depending on ReplaceMode. Finally it hands the proxy to ReplaceOfferingsPreviewDialog. The constructor parameter is still called `unitOfWork`, which is a third name for the same object.

The problem is the naming. "dDataService" is unclear, and one of the view models that inject the proxy also takes an IStudentDataService called `dataService`. That makes it easy to mix the two up when reading the code. I'm renaming the field to `_dataServiceProxy` so it matches the interface name. I'll rename it in this service and in the other classes that hold the proxy under the old name, so a search for one name finds every use. The view model that subscribes through WeakEventManager with a string event name, OfferingViewModel (which also subscribes through WeakEventManager), and StudentEditViewModel are among them. Other files likely reference it too and still need a look.

I'm leaving the constructor parameter `unitOfWork` alone for now. Renaming it would be tidy, but constructor parameter names can matter to callers that use named arguments. That goes beyond a pure private-field rename, so it can come in a separate pass. The field is private, which keeps this change internal to each class. One edge case needs care: the event subscriptions in two view models pass the field to WeakEventManager.AddHandler. Those calls must keep receiving the same instance so OnEntityTypeChanged still fires. The event name string is unaffected, because it refers to the proxy's event and not to the field.

Because nothing should behave differently, the main check is that the solution compiles with no leftover `_dDataService` references anywhere. Existing tests should also pass unchanged. I'd make sure a test, or at least a manual run, confirms that the replace flow still refreshes students and still builds the class or student list that matches the mode. I'd also confirm that the view models still react to EntityTypeChanged, since a missed reference there would surface as a build error and not as a silent change.